The parser's error reporting loads every message through a runtime helper whose name, `cqd`, says nothing about what it does. This covers line too long, identifier/string/number/character/symbol expected, parse error and invalid binary. The same helper appears under other unclear names elsewhere, and sibling helpers (directory, I/O result, copy, class-reference conversion) are just as cryptic. Anyone reading or maintaining this code has to guess what each call means. The runtime helpers should carry their conventional, self-explanatory names at every call site, with no change in the messages or behaviour users see.

Every error path in this parser gets its message text from Elrevia.Delphi.Units.System.cqd. It passes typeof(RTLConsts.Unit) and a key such as "Elrevia.Vcl.RTLConsts:SLineTooLong" or "Elrevia.Vcl.RTLConsts:SParseError". The result then goes to Error, ErrorFmt or EParserError.CreateFmt. So the helper takes a unit type and a qualified resource key and returns the localized string, but its name gives no hint of that. A reader who meets cqd in ReadBuffer, CheckToken, CheckTokenSymbol, ErrorStr, HexToBinary or the dotted-identifier check has to look it up to learn that it only loads a resource string.

The same thing happens in other units, and the names don't even agree. Another parser-like file calls Elrevia.Delphi.System.Unit.byd with the same RTLConsts keys. A class-registration file uses ben for SDuplicateClass. A file-list control uses cqd for SInvalidFileName, next to crd, crm and ctm, which are plainly IOResult, GetDir and Copy judging by how they're used around ChDir and the mask splitting. The fix is to give the runtime helper its conventional name, LoadResString, and to update every caller in the same change. The sibling helpers should get the same treatment: IOResult, GetDir, Copy, AsClassReference and ClassTypeInternal.

I'm renaming outright rather than adding LoadResString as a thin wrapper and leaving cqd in place. Two names for one operation is exactly the confusion I'm trying to remove, and a wrapper would let new code keep reaching for the opaque name. Because this is a rename, the compiler flags any call site I miss, since a stale call simply won't build. That is a better guarantee than a wrapper gives. The arguments stay as they are: the same unit type, the same key strings, the same positional use as the format string for ErrorFmt and CreateFmt.

Behaviour must not change at all. In CheckToken, codes 1, 2/5 and 3/4 still map to the identifier, string and number messages, and everything else goes to SCharExpected formatted with T. In ErrorStr, FOnError still runs first, and EParserError is raised with the SParseError format, Message and FSourceLine only when Handled stays false. In HexToBinary, a zero Count still calls Error and then returns, so a swallowed error still skips reading the next token. In ReadBuffer, FSourceEnd being 0 after LineStart still reports SLineTooLong. I'll leave the exception metaclass arguments (EParserError.akk.cko and the others) alone. Their names are unclear too, but they're a separate concern.

Beyond these files, every other unit that calls the old helper names needs the same update. I probably also need to check whether anything reaches these helpers by string or reflection, where the compiler wouldn't catch a stale name. The runtime declarations themselves have to be renamed in the system unit, and that still needs a look to confirm there's a single definition behind cqd and not several overloads.

Tests should pin down the user-visible text, not the helper. A mismatched token in CheckToken should raise EParserError whose message combines the expected-kind text with the current line number. CheckTokenSymbol with the wrong symbol should produce the SSymbolExpected text containing the symbol. An OnError handler that sets Handled should suppress the exception, and in HexToBinary that should return without advancing. These tests should pass unchanged before and after the rename.